The sample record used for painting analysis results on faces has fields named like lux statistics (Lux, MinLux, AverageLux, XCoordinate, and so on), but they actually hold a sample's position, its surface normal and its result value. This makes the face-painting code and the sample display very hard to read. Rename the fields for what they hold, with no change in behaviour.

Today the face loop computes a dot product of AverageLux, UniformityRatio and XCoordinate with the face normal. It skips a sample unless that dot product is -0.9 or lower, so it keeps samples whose normal points roughly opposite the face. It then builds the sample point from Lux, MinLux and MaxLux, drops points more than 0.5 ft from the face plane, projects the rest onto the face and records YCoordinate as the value. The math is right, but the names say the opposite of what the numbers are. Anyone checking the normal filter would think it compares illuminance values.

I want a pure rename of the fields to position X/Y/Z, normal X/Y/Z and value. Every comparison, the -0.9 and 0.5 thresholds and the three-point minimum stay exactly as they are. Because the fields are public, every reader and writer has to move with them. That includes the sample text in the results panel, and probably the code that fills the samples, which still needs a look. A test should confirm that a sample facing the face, within 0.5 ft of it, still projects and carries its value, and that one facing the same way as the face is skipped.